The installer adds the app package to the site's app catalog under whatever name `AppPackage.FileName` holds. When that is a full local path, the catalog file gets the wrong name; it should be the bare file name, e.g. "sample.sppkg". The install and uninstall paths also leave each opened `SPSite` undisposed.

Right now the install code calls `catalog.RootFolder.Files.Add(this.AppPackage.FileName, ...)`. When `FileName` holds a full path from the user's disk, that path leaks into the catalog file's name. Wrapping it in `Path.GetFileName` keeps only the leaf name, so a package chosen from any folder lands as "sample.sppkg". I'd rather normalise it here than change what `AppPackage.FileName` holds, because other code probably relies on it being the full path to open the stream. That still needs a look.

In the uninstall branch, calling `item.File.Delete()` and then `item.Delete()` deletes the same catalog entry twice, so I drop the second call. Both branches also open an `SPSite` and never release it. I'll call `site.Dispose()` at the end of each block, after the stream is closed in the uninstall case. A test should check that the catalog entry's file `Name` attribute equals "sample.sppkg".